The vacant-room grid in the blockage user control shows whatever columns the data happens to expose. The room now arrives as a full room object rather than a code string, so the grid should instead show the room code and its state the way the reservation forms' room lookup does.

Right now, when GridOdaList.gvListe has no columns, the control calls PopulateColumns, which builds one column per public property of whatever getVacantRooms returns. The vacant-room model's Oda property is becoming an Oda object instead of the Kodu string. So an auto-populated column would probably show the object itself rather than the code. It would also dump every property (Id, Silinmis, Kapasite and so on) in no useful order.

Instead I add an explicit, ordered set of visible columns, using dotted field paths like Oda.Kodu, OdaTemiz.Temiz, OdaServis.Durumu, Konum.Adi and Kat.Adi. These match what the reservation forms' lookup presents. The existing Columns.Count == 0 guard stays, so repeated refreshes don't duplicate the columns. I still need to confirm that every listed field name exists on the vacant-room model and that the grid resolves nested paths. A test should check that the Oda.Kodu column shows the code string for a vacant room.